Several cached state collections on the Plugin have tuple element names that say little or mislead, such as `At2`, `W`, `Left`/`Got` and the one-letter `R`/`M`. Anyone reading the launcher, rocket, recoil and strike code has to reconstruct what each slot holds. The slots should be named after what they actually carry. Behaviour must stay exactly the same.

Today `bursts` stores `(Left, Got)`, `pulls` stores `(At, Amount)` and `kicks` stores `(At, Seq)`. `rpgs` holds `(Shell, R, M)` and `strikes` holds `(At, From, W, Shot, At2)`, so two different float and vector slots are both called some form of "At". The names probably drifted from how the values are now used. For example, the float in `kicks` appears to be an angle and the int a round count. The `strikes` entry reads better as a point, a client id, a power, the shot and a time. I'll rename the elements to `(rounds, last)`, `(start, stamp)`, `(Angle, Rounds)`, `(weapon, hull, loaded)` and `(Point, Client, Power, Shot, When)`. This is the same kind of cleanup being applied to the tuple tables in `Guns`.

Tuple element names exist only at compile time. The runtime fields stay `Item1`, `Item2` and so on, so stored data is unaffected and so is anything reached positionally. Every call site that uses the old names, such as `.At2`, `.Left` or `.R`, still needs a look and an update across the partial class files. Positional deconstruction and `ItemN` access keep working as they are. Because nothing changes at runtime, the check that matters is that the project builds. A smoke test should then show recoil, grenade bursts, RPG shell visuals and strikes still behaving as before.